The start-screen test checks only which organisation comments get created by name, never that their text actually shows on screen. The screen helper only reads legacy Text components and misses TextMeshPro ones. The test should confirm that the newest organisation comment's text is visible.

In InicioTests, the organisation section is checked by listing the children of HomePrivolor's ContainerComentarios whose names start with "Comentario-", then comparing those names against the ten highest codigo values among the organisation comments in muro. That proves the objects exist and are in the right order. It says nothing about whether their texto reaches the screen. A comment could be instantiated and never filled in, and the test would still pass. I want one assertion that the newest organisation comment's texto is in Escena.Pantalla().

There is a catch. Pantalla today collects only UnityEngine.UI.Text. If the comment prefabs render with TextMeshPro, which probably still needs a check, the assertion would fail for the wrong reason. So I'm widening Pantalla to search MaskableGraphic and read text from either Text or TMP_Text, dropping empty strings. I'm not adding a second FindObjectsOfTypeAll pass for each type. Checking only the first comment keeps the test cheap, and it pins that content is bound, not merely created.